Across the view models, Web API results are checked against bare string literals such as "1", "0" and "E003001". These are scattered and their meaning is unclear. The checks should read by meaning, with each value defined once, so that reading them is easier and a wrong literal cannot slip in.

In this view model, deleting and adding a participate session each read only Result[0].Status and treat the value "1" as success. On success they set session.Participate; any other value shows the error message. The same literals appear in the other view models: "0" marks failure in the login, logout and register-info checks, and the error code "E003001" means there is simply no data, so it is accepted alongside success. I'm moving these literals into named constants in one shared constants namespace: WebApiResultStatusCode.SUCCESS and FAILURE, plus WebApiResultErrorCode.NO_DATA_AVAILABLE. I prefer that to a helper method. A helper would hide the different way each call site combines status and error code.

The comparisons must stay exactly as they are. SUCCESS has to equal "1", FAILURE "0" and NO_DATA_AVAILABLE "E003001". Files that lack the Constants using need it added, and I still have to check whether this file has it. Indexing Result[0] and ErrorInfo[0] is unchanged by this work. A test should confirm that a reply with Status "1" still flips Participate and any other status does not.